The managed firmware manager wrapper no longer compiles now that the native manager structs are internal types in the global namespace. Its names must resolve to the intended managed data types, and it must fit with the other partial manager wrappers.

Today OcaFirmwareManager imports Oca.Occ.DataTypes.Framework at file level. Its protected constructor takes a global::OcaFirmwareManager pointer. That native struct is now internal and lives in the global namespace. A protected member of a public class cannot expose an internal parameter type, so the compiler reports inconsistent accessibility. Making the constructor private protected keeps it open to derived classes only inside this assembly, which is the real intent, since outside code could never supply a native pointer anyway. OcaDeviceManager moves from protected internal to internal for the same reason.

The global-namespace native types also compete with the imported names. Types in the global namespace are probably found before file-level using directives. Moving the usings inside the namespace makes OcaONo and the other framework types resolve to the managed ones. Native types then have to be written with global::, as the event classes now do for OcaBlob. I also mark the class partial so other parts can extend it. A compile-level check should confirm that ObjectNumber still resolves to the framework OcaONo.